In the AskFileNames window, every hover over the Get or Cancel button creates a fresh ToolTip, and so does every duplicate-name warning. None of them is ever disposed. Long sessions pile up tooltip objects, and hover texts can stack. The window should reuse its tooltips and release them when the form is disposed, matching how the other dialogs in this batch handle it.

Right now btnGetFile_MouseHover and btn_MouseHover each call new ToolTip() and then SetToolTip on their button. The two duplicate-name paths, both under if (flag), also create a new ToolTip and configure it as a balloon with animation and fading. Nothing keeps these instances or disposes them. Each hover leaves another ToolTip registered against the same button, and each warning leaves another balloon tooltip behind. I'm fixing that with two form fields. One is shared by both hover handlers. The other is for the duplicate balloon, because the balloon sets IsBalloon, UseAnimation and UseFading, and those should not leak into the plain hover tips. Both get disposed from a Disposed handler wired up in the constructor.

I'm not putting them into a components container through the designer, because CombineRecord and CreateTemplate use the same field-plus-Disposed pattern and I want the dialogs to stay consistent. Keeping the local variable t and only changing what it points to leaves the rest of each handler untouched. Setting the balloon properties again on every warning is harmless. A test should hover the buttons repeatedly and still see one current tip with the right translated text. It should also trigger the duplicate warning twice and see the balloon both times, and dispose the form without error.